When the OAuth2 provider fails to initialize, for example because the redirect URI is malformed or the provider constructor throws, the callback browser that was already created for it is never cleaned up. Its resources leak on every failed attempt. A failed initialization should release the browser it created and still log and rethrow the error.

Right now the OAuth2CallbackBrowser is built inline as an argument to the Ixdalin OAuth2Provider constructor. `new Uri(oauth2.RedirectUri)` is evaluated after the browser is already constructed, and the provider constructor itself may also throw. When either happens, the catch block logs and rethrows, but nothing holds a reference to the browser, so it is never disposed. I'm assuming the browser is disposable, probably because it holds a listener or similar. On success, ownership passes to m_provider, so only the failure path needs handling.

I'll hoist the browser into a local declared as null before the try and construct it inside the try. The catch then calls `callbackBrowser?.Dispose()` after logging and before rethrowing. The null-conditional covers the case where the browser constructor is what throws. I'm not using a `using` block, because that would dispose the browser on success as well. A test should force the Uri parse to fail and check that the browser was disposed and the exception still propagates.